The column-width sizing for the inplace header-edit columns grid stores the name column's width in a local called "sourceWidth". The grid has a name column and a width column, not a "source" column, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

Right now the sizing code takes the grid's Width, subtracts SystemInformation.VerticalScrollBarWidth and 6, and stores that in fullWidth. It gives the column at m_name_col_header_c a fixed 60 px and the column at m_width_col_header_c the rest. The fixed 60 sits in a local called sourceWidth, but it is plainly the name column's width. Nothing in the grid is a "source" column. Anyone reading this next to the comment about the 145 px example has to work out that "source" means "name".

I'll rename the local to nameWidth, which matches the m_name_col_header_c index it is assigned to, and change both places that use it. The value 60 and the subtraction stay exactly as they are, so the layout doesn't change. The local is scoped to this block, so no other code is affected. There's no logic to test beyond checking that both columns still get the same widths as before.